Insider filings are flagged as top-executive trades whenever the officer title contains "president", so vice presidents (for example "Senior Vice President, Sales") count as top executives. That inflates the signal. Titles naming a vice president, spelled with or without a hyphen, should not match on "president".

Right now the top-officer flag in the InsiderFiling constructor call is built by testing whether the officer title contains any of the TopTitles keywords, ignoring case. The keyword list probably includes "President", so a substring match also fires on "Vice President" and "Vice-President". VPs then get treated like the CEO or president, and that distorts anything that weights trades by seniority. I could drop "President" from TopTitles, but then real presidents would no longer match. A regex with a negative lookbehind would also work, but it is heavier than this needs.

Instead, before running the Contains check, I replace "vice president" and "vice-president" in the title with a space, ignoring case. That way "President and CEO" still matches, and a bare "Senior Vice President" does not. A title like "Vice President and CFO" still matches through the other keyword, which is what I want. Forms such as "VP" or "Vice Pres." are left alone, which is fine, since they contain no "president" anyway. Tests should cover plain "President", both VP spellings, mixed case, and a combined VP-plus-CFO title.